The colouring step and its UI no longer talk to each other reliably. The step, its UI panel, the tool buttons and the launch-ball step each pick broadcast IDs from different, overlapping definition sets. Some of those sets use Chinese names. A message one side sends can land on an ID the other side never listens to. Everything that broadcasts or listens should use one consistent, readable set of event IDs. Each sender and its listener should then agree on the same event and argument types, so the masks, coin counts, guides, timers, unlocks and audio cues work again.

Today `ColorPictureStep` registers its handlers and sends its messages using `NotificationDefine`, an enum whose members carry Chinese names such as 发送进出消息 and 发送截图成功. Its counterpart `UIColorPicture` listens on `EventDefine` members like `MaskActive` and `GetCoinNum`. `ToolItem` uses `EBROADCASTTYPE`, and `LaunchBallStep` uses `BROADCASTID`. `BroadcastManager` only compares the `ushort` value. A pairing therefore works only if two members of unrelated enums happen to share a number. Nothing in the code guarantees that, so the mask toggle, coin count, move-coin, guide and timer messages the step emits may never reach the panel.

The fix is to route every sender and listener through the same named members of one game-level and one UI-level event enum. Then matching is enforced by name rather than by numeric coincidence. I pair them by meaning, matching each send to the listener that consumes it. 发送进出消息 and `MaskActive` become `ColorPictureMask`. 发送截图成功 and `GetCoinNum` become `ColorPictureCoinCount`. 发送擦除某些UI and `MoveCoin` become `ColorPictureMoveCoin`. 发送作画时间 and `SubmitPicture` become `ColorPictureTime`. 拿画笔角色进入 and `CleanTime` become `ColorPictureResetGuideTime`. 显示操作提示 and `GuideFirst` become `ColorPictureGuideFirst`. 发送替换UI and `TakePhoto` become `ColorPictureScreenShotKey`. The home button's 切换游戏步骤 and `LaunchBallStep`'s `GO_NEXT` both become `JumpToStep`.

I could keep the old enums and renumber them so the values line up. That keeps the silent coupling, though, and leaves unreadable identifiers behind. One shared vocabulary is simpler to maintain.

The same pass has to reach `ToolItem` too. Its refusal sound, sent as `NotifyMessage` with "lack" and false, must land on the step's `PlayUIAudio`, which the step registers as a string-and-bool listener. Its unlock broadcast of a Transform and int must land on `UIColorPicture.UnlockTool`. The paint-refresh listener moves to `ChangePaintTexture` in both its add and its remove.

`LaunchBallStep` gets the same treatment for its screenshot, home and schedule events. Its asset-stage check also changes from `EASSETSTAGE.LOADED` to `RESOURCES_OBJECT_LOADED`.

One listener, `TimeSwich`, ends up on `BroadcastCmd.PaintTimerSwitch` rather than on the two new enums. I still need to check that whoever sends the timer switch uses that same member.

There are several edge cases. The game and UI enums are both cast to `ushort` into one `BroadcastManager`, so if their numeric ranges overlap, a UI event could fire a game handler. I need to confirm the two enums do not collide, and that `BroadcastCmd` does not collide with either. Generic signatures must match exactly between `AddListener`, `RemoveListener` and `Broadcast`. Examples are `<Color, int>` for colour changes, `<ETOOLNAME, Texture>` for tools and `<GameObject, Vector3>` for the screenshot. A mismatch there would fail at dispatch rather than at compile time.

The comments in both classes insist that every add in the start path is mirrored in `QuitStep` or `OnStop`. I keep both lists edited in lockstep, with the same member and signature, so handlers do not pile up across visits or restarts. Other senders elsewhere in the project that still use the old enums need a look too, or they will go quiet.

A test should drive the step through a character visit. It should check that each broadcast the step sends reaches the matching `UIColorPicture` handler: mask on and off, guide-first, reset-guide-time, coin count, move-coin, colour time and the screenshot key. It should check that `ToolItem`'s lack sound reaches `PlayUIAudio` and its unlock reaches `UnlockTool`. It should also check that after `QuitStep` and `OnStop`, broadcasting any of these IDs invokes nothing.